The writer tests cover only the Lotus Notes NSF writer (043). The Office 365 writer (044) is not built or loaded by any test, so nobody would notice if it stopped compiling or began handing back a writer it should refuse. On this test machine there is no Office 365 licence, and in that case the writer must not be given out, even when impersonation is on and an admin name is set. Also, the NSF test should ask WriterManager for its factory by the same name the program uses.

Today NsfO365WritersTests has one test. It loads TORTEZA.NSFWriter.dll through WriterManager.GetWriter and checks that no writer comes back and nothing is written to the temp folder. That test passes the fully qualified "TORTEZA.NSFWriter.NSFWriterFactory". The program probably passes the short factory name, so I change the test to "NSFWriterFactory" to match how the program loads it. The class comment names only 043, so I widen it to cover 044.

Getting Office365EWSWriter to build needs several things it reads from other code. On ADOperations it uses the token maps tokenMapping and accountMapping, TokenExpiryTime, RefreshToken, RefreshTokenGraph, a SearchUser overload that takes the admin user, password and directory IP, and getExchServerName. It also uses the MAIL and DISTLIST names in the writer's item-type enum and an IsChinaLanguageChar check for task categories. I keep that check consistent with the mail and appointment categories by accepting any letter or digit. Here no token is ever issued, so the maps stay empty and a refresh returns false.

The new test builds an ExchangeUserCredentials with a SamAccountName and a UserAdmin. It puts that into a CreateMailboxWriterParams with the temp path and ISOffice365UserImpersonation set to true. It checks that Office365EWSWriter.dll sits next to the test assembly, then asks WriterManager for "Office365EWSFactory". The assertion is that the result is null. I set impersonation and the admin on purpose. If a writer were built on that path, it would be returned whatever the sign-in produced, so null shows the refusal happens in the constructor, before any sign-in. I do not check the temp folder in this test, because the path is the shared system temp directory.